Several small faults in the main form need fixing. A default profile's choice for pictures without a date taken is overwritten at startup. Toggling the splash screen strips every space from the settings, which breaks profile names such as "At Home". Skipped files stay open, and read-only pictures can't be listed. A locked or odd file in Fix Dates either crashes the run or hangs the UI, and it still gets counted as fixed. Searching an empty folder fails on the progress bar, and a rejected run of pictures lingers in the group view.

The form constructor loads the default profile by running toolStripLoadProfile_Click synchronously. Only after that does it force comboMissingEXIF.SelectedIndex to 1, so a profile that picked another option never takes effect at startup. I will set index 1 before the profile region. It then works as a fallback, and the profile can still override it. The splash-toggle handlers have a separate problem: they call Settings.Replace(" ", "") before saving. That removes spaces inside values too, so "DefaultProfile=At Home" becomes "AtHome" and no longer matches the profile. The intent was probably to clean up stray whitespace, so Trim() fits. The doubled-newline fold that follows still covers the empty line left by the leading newline append.

In both sort and rename, the continue for a missing date taken (index 0 and a %picturetaken- token) skips the file with FS still open. The stream probably gets closed further down in the normal path, but this branch never reaches it. I will close it before continuing. The date-fix listing opens each file with FileMode.Open and no access argument, which asks for read/write and fails on a read-only picture. Reading metadata only needs FileAccess.Read.

The selected-rows loop in the date fixer increments FilesFixed before doing any work. It calls Image.FromFile with no guard, and only GetPropertyItem and the value assignment sit inside a try. So a non-image, a picture with no property items to borrow, or a file that can't be deleted or replaced throws straight out of the handler. I will wrap the whole open/modify/save/replace sequence. On failure I dispose the image if it is still open, so the file isn't left locked, and continue. The count goes up only after success, so the status text matches reality. While touching the borrowed-item path, I will also set Type to 2 (ASCII) and Len to the value length. Without that, a borrowed item keeps the wrong type and length for a date string.

The camera-wide pass has a worse version of the same bug. Its delete-and-move sits in a while(true) whose catch is empty, so a locked file spins the UI thread forever. The simplest alternative the code suggests is a retry limit. That still ends with a half-handled file, though, and the enclosing catch already exists to skip a row and continue. I will rethrow from the inner catch so that outer catch handles it. It has to dispose the image when an earlier step fails, for example SetPropertyItem or Save, and null it out. I will also move the FilesFixed increment there to after the move, for the same reason as before.

The search progress line divides StartIndex by FileList.Count. For an empty folder that is 0/0, giving NaN, and int.Parse of "NaN" throws. Using Math.Max(FileList.Count, 1) makes the bar show 0 there and leaves every other case as it was. In BeginSearch, when a run fails the "both counts exceed one" check, the loop moves past it but leaves its items in listViewGroup, imageListGroup and FileGroup. The next run's pictures then pile onto the stale ones. Clearing all three drops the rejected run whole.

Tests should cover several cases. An immutable file (chattr +i, standing in for a Windows lock) must get no FixedDate and must not be counted, so the status reads "0 date(s) fixed.", for both a selected fix and a camera-wide fix. Search has to pass over an empty folder and a run with only one picture. A profile named "At Home" must keep its space after toggling the splash screen.